Several test suites each repeat the same setup: sign this device's guest account in on the test server, write the operator's changes into its queue file, and build the path to the uploaded Player save. Each also picks its own wall-clock limit for waits, some as short as 2 or 3 seconds, which can cut off a slow run. I want one shared way to do this setup and a single generous default wait, so the suites stay consistent and don't fail on a busy machine.

Right now `Device.RunUntil` defaults to 20 seconds of wall-clock time, and callers override it with 2f, 3f, 10f or 15f. The loop checks a `Stopwatch`, but the game only moves forward frame by frame. On a loaded machine the frames run slower, so a short limit can fail a test that is otherwise correct. The limit is only there to stop a wait that never ends, so I'll raise the default to 60 and drop the per-call overrides for popups and mission completion. I'll keep the explicit 5f wait on `EngineLoop.RequestsPending`, which sits next to another queue write.

The repeated setup belongs on `Device`. Each suite builds the user as `deviceUniqueIdentifier + "@guest"`, signs in, and writes `modifications.json`. BuildMenuTests already has a version that signs in only when `AccountFolder` returns null. I'll use that guard, because a device that has already signed in and is queueing a second batch must not be signed in again. The method should return the queue path, because InvasionTests and ServerDataTests wait for the game to consume that file. The SKIP_FTUE reset string and the saved-state path become members too. The saved-state path reads `AccountManager.Instance.Username` when it is called, so callers should get it before quitting, as ServerDataTests does now. Tests should check that a queue written to an account that already exists is still picked up at the next boot.